The TD_8_3_27 test for the response to a WPID/hi packet looks for the injected WPID in the foreign-object-detection phase. That is the wrong phase, so the lookup can fail or match the wrong place. It should search the negotiation phase so the verdict is valid.

Today TD_8_3_27 calls GetExpectedQIPhaseWithExpectedMsg with Phase_Type.QI_ForeignObjectDetection. It searches for a QI_WPID message whose QI_WPID_MFNVAL decoded value is 5206620. Per the comment, that value is 0x4F725C, built from the first three injected bytes. WPID is a negotiation-phase exchange, so searching the FOD phase probably never finds the injected packet. The method then likely returns null and the test skips its main branch.

The fix is to pass Phase_Type.Negotiation_Phase and leave everything else as is: the message type, expected value, decoded enum and the false flag. I am not moving the expected value or the null handling, because the only fault is which phase gets searched. Other test cases that inject WPID may pass the same wrong phase and still need a look. When the test runs against a capture with the injected WPID, it should return a non-null phase control from the negotiation phase and reach the verdict logic.